The inventory page ("Inventar") subscribes to the shared DataSource's network-status and item-sync-status events and never unsubscribes. Because of this, the page keeps reacting to status changes while it is off screen, and the singleton keeps it alive. When the page comes back into view, the status it shows may also be stale. The page should respond to these events only while it is visible, and it should show the current network and sync status whenever it appears.

In the constructor, the page attaches OnNetworkStatusChanged and Instance_OnItemSyncStatusChanged to DataSource.Instance, and the comment there says plainly that they are never removed. Since DataSource is a long-lived singleton, the handlers outlive the page's time on screen. The page likely stays reachable after navigation, and its handlers keep firing against a UI nobody can see. The obvious fix is to tie the subscriptions to the page lifecycle. I'll detach in OnDisappearing and reattach in OnAppearing.

I'm keeping the constructor subscription so the page behaves as before until it first appears. That means OnAppearing must remove each handler before adding it, or the first appearance would subscribe twice and every event would fire twice. Removing a handler that isn't attached does nothing, so this also holds up across repeated appear/disappear cycles. While the page is hidden it misses changes, so on appear I'll call both handlers directly with DataSource.Instance.CurrentItemSyncStatus and CurrentNetworkStatus. I still need to confirm that those properties exist with the matching argument types, and that calling the handlers directly is fine on the UI thread. The constructor comment also needs updating to describe the new behaviour. A test should check three things. Showing the page twice leads to exactly one handler invocation per event. No invocation happens while the page is hidden. And the page shows the current status right after it reappears.